Location data is read from and written to a folder path built with backslash separators, which is wrong on non-Windows platforms. Saved locations need to go to, and load from, a path that works on those systems so they persist properly there.

The `GeneralPath` getter and the `_externalPath` assignment both concatenate `Application.persistentDataPath` with `LOCATIONS_PATH_WIN`. The comment says the backslash variant is always used. On systems that expect forward slashes, the backslash probably turns into part of a file name instead of a directory separator. The `Directory.CreateDirectory(GeneralPath)` call and the JSON file path would then not point to the intended locations folder. I'll switch both places to `LOCATIONS_PATH_LIN` and delete the now-misleading comment. Both sites must use the same constant, or the folder that gets created won't match the file path that gets written.

Choosing a separator at runtime, or building the path with `Path.Combine`, would be more portable. I'm keeping the change minimal and using the existing constant instead. Windows generally accepts forward slashes, so one form should work on both. I still need to check what `LOCATIONS_PATH_LIN` actually contains. A test should confirm that the external path and `GeneralPath` share the same prefix, and that a saved location is written inside the created directory.